When a cloned cooking station turns two different raw items into the same cooked item, for example Wood and Resin both becoming Coal, only one of those recipes works properly because their recipe names clash. Each raw-to-cooked conversion at a station should get its own craftable recipe, so that no input is lost.

Today the recipe name is built from the clone name and the cooked item alone, as "Recipe_CraftableCooking_" + def.Clone + "_" + cooked. That keeps the same cooked item apart across stations. Within one station, though, two conversions that share an output, such as Wood→Coal and Resin→Coal, produce identical names. Recipe names probably have to be unique when they are registered, so one of the two is likely dropped or overwritten. The fix is to add the raw item to the name, between the clone and the cooked item. I'll also update the comment so it explains why each part of the name is there. Another option is to skip conversions whose output has already been seen. I'm rejecting that because it would silently lose a legitimate input.

The raw item is already available in this method. It is used just above to decide whether the fuel requirement is added, so no new data is needed. Conversions with no output are a separate edge case, and I still need to check how they are handled earlier in the code. The test for the cloned oven should add a Resin→Coal conversion next to Wood→Coal. It should then assert that the station lists both "Coal: Wood x1" and "Coal: Resin x1, Wood x1". The second one carries Wood as fuel because Resin is not the fuel item.